The flash loader reports the wrong outcome at the end of a run. When every frame is confirmed only in the last allowed ask round, the run fails with "Ask rounds exceeded", even though the flash succeeded. And when a selected detector never answers, the run can still be reported as OK. Success should mean that the frames went through and that every selected detector finished. A dropped detector should be an error, so that users do not trust a detector that was never flashed.

At the end of the send loop, the code currently decides the result only by comparing m_round with m_profile.askRounds. If the rounds are used up, it throws "Ask rounds exceeded". Otherwise it calls OnFinished(0). This is wrong in both directions. If a run confirms everything in its final round, m_round has reached the limit, so a complete flash counts as failed. The loop comment also says that a detector giving no response clears no bits, so after a full send it ends the loop. That exit can come before the limit, and the run then counts as a success even though a detector was lost. The result should depend on what actually happened: finishedRound must be true, and no detector may have been removed for a failure. So I am adding a flag, m_detectorFailed, which is set on both removal paths ("Finishing sequence failed" and "Unknown error occurred"). The error message then depends on AllFramesAccepted(): "Detector failed" if all frames were accepted, otherwise "Ask rounds exceeded".

For the tests, the existing multi-round test should also cover a run with askRounds set to 1 and expect STATUS_OK. The shared profile is a static field, so changing it would leak into other tests. I am making it an instance field that SetUp rebuilds before each test. A new test selects detectors 3 and 7, and 7 probably has no simulated responder. It should check for status -1, the error "Detector failed", and "7: No response from detector" in the log.